Recalculating travel-distance points for applications in the Hotel database only works when the system database is literally named ZentaTec. The query refers to that catalog by fixed name for clients, addresses, town parts and travel distances. On installations whose system catalog has another name (for example a test or demo one), the query points at the wrong or a missing database. It should use whichever system catalog the current connection is configured for.

Today the point-recalculation query in HotelDB selects Z.ID with ISNULL(D.Body,0) from Zadosti joined to Poradniky. It then left-joins Klienti, Adresy, CastiObce and Dojezdnosti through the three-part prefix ZentaTec.dbo. The Hotel database is separate from the system one, so a cross-database reference is needed. Hard-coding the name ties the query to one deployment. The connection configuration already knows the system catalog (the Pripojeni rows carry a "System" parameter, with separate test and non-test values). So I'll build the prefix from clsPripojeni.ActualSystemCatalog instead of a literal.

I'll wrap the catalog name in square brackets. That way names with characters that aren't valid in a plain identifier, such as hyphens, still parse. The aliases K, A, CO and D stay the same, which matters because the comment says the caller's Where filter may use them. The state 'N' filter also stays. Other places in HotelDB that name ZentaTec directly probably need the same treatment, and I still need to look for them. A test should set up Pripojeni rows with a known System catalog (SysTestData uses "ISKAM_Test") and check that the generated SQL joins against that bracketed catalog rather than ZentaTec. It should also check that the test/non-test switch picks the matching row.